This plugin file depends on a long list of SelraRix core, client-data and logging namespaces that it should not need. The aim is a plugin that builds against a small, self-contained SelraRix namespace with the SDK interop and search helpers. That cuts its coupling to the client application.

Today the file imports nine namespaces from the core and client assemblies: Core.Util.Map, Common, Core.Net, Core.Util.Log, Core.Framework, Core.Base, Core.Data, the client Data tree and the evidence/exhibits management area. It also pulls in static members of SelraRix.Core.Net.BVSDK, SelraRix.Common.StructDefine and SelraRixClient.Data.SearchCommon. Each of those ties the plugin to the full client build, even though the file probably uses only SDK constants, interop structs and search helpers. The interop structs, such as GARNEMEX_Path_Coord and GARNEMEX_Region_Base, and the BVSDKAdapter text helpers now sit directly in the SelraRix namespace. So I keep System, InteropServices, Windows.Forms and spPlugInterrelate, and I replace the rest with static imports of SelraRix.BVSDK and SelraRix.SearchCommon.

I still need to check that BVSDK and SearchCommon actually exist as static classes under SelraRix. I also need to check whether anything the file uses from StructDefine, logging or the map utilities has no new home, because that would surface as unresolved names. The real test is a clean build of the plugin without the old client assemblies referenced. Beyond that, a quick run should confirm that SDK result codes and search calls still resolve to the same values.